The OrganizationSheets control declares its own InitializeComponent and InviteEmailBox field. These clash with what Avalonia's name generator supplies for the same partial class. The view should get both from one place only, so the project builds cleanly and the invite email box still resolves.

Today OrganizationSheets hand-declares InitializeComponent(bool loadXaml = true). It loads the XAML through AvaloniaXamlLoader, then looks up InviteEmailBox in the name scope. It also declares an internal TextBox field of that name. Both members carry a GeneratedCode attribute naming Avalonia's InitializeComponentCodeGenerator. That tool probably also emits these members for the partial class at build time, which would give duplicate definitions. I am deleting the hand-written copies and keeping the constructor's InitializeComponent() call, rather than turning the generator off. That keeps the field in sync with the XAML names automatically.

Several things still need a look. The generator must be active for this project, and the XAML must declare x:Name="InviteEmailBox". Otherwise the field and the method disappear entirely and other code that uses InviteEmailBox breaks. The usings for GeneratedCode, ExcludeFromCodeCoverage and AvaloniaXamlLoader may become unused. A test should construct the view and assert that InviteEmailBox is non-null once the XAML has loaded.